Holiday settings on the reader cannot be round-tripped. GetHoliday hands its result to nothing because the string is passed by value. The read path fails before it produces output, and what it would produce is not the digit string that SetHoliday takes. SetHoliday also reads the input string at the wrong offsets. The wanted outcome is that writing a 192-digit holiday table (24 entries of four two-digit values) and then reading it back returns the same digits to the caller. Integrators should be able to read back and check what they configured.

On the read side, several steps each break things on their own. The id is copied into the command buffer with timeZoneId as the length instead of the 4 bytes an int occupies. The send size comes from Marshal.SizeOf on a byte array, which has no marshalled size. THoliday holds a jagged Byte[][][] that RawDeserialize cannot lay out. The loop then formats each entry with the literal "," and no placeholders. It copies every entry's text to offset 0 of buff. It then copies 8 bytes out of the 4-byte result of BitConverter.GetBytes(8). On top of that, the public GetHoliday takes Holiday by value, so even a correct result could never reach the caller.

My fix keeps to the layout SetHoliday already writes. That layout is a 4-byte prefix, then 24 slots of 8 bytes, with each value in the even byte. THoliday becomes a sequential, Pack=1 class with an Int32 Count followed by a ByValArray of 24*8 bytes. Byte i of intervals then lines up with data[4+i], where SetHoliday starts writing. I read values at index*8, +2, +4 and +6. I format them with {0:D2} four times, so each entry becomes eight digits. I write each entry into buff at index*8. I copy exactly 4 bytes of timeZoneId and send data.Length. A flat array matches the wire bytes directly, and that is simpler than inventing a nested marshalled shape. The count test and Len keep their current rule, only with the new indices.

SetHoliday needs a matching fix. It reads Substring(j, ...) with j stepping by one, which gives overlapping pairs. It should read at j*8, so the input is 192 digits of 24 non-overlapping entries, and its comment should say so. GetHoliday takes ref string. A test should set 23 copies of "12241226" followed by "01010102" and read the table back. The result, with trailing NULs trimmed, should equal the input. The distinct last entry shows that entries are not smeared together or stacked at offset 0.